The client can only be driven through fixed verification routines. There is no way to replay an ordinary command sequence, such as one shared with the server side, made of key presses, pauses, picking a trade material row, inscribing the glyph, or choosing a menu action. Each scenario therefore needs its own hand-written code.

The client should run such a sequence one line at a time, acting through its real input paths. Screenshots should be saved beside the command file and named after the step. That way new journeys can be checked without touching client code.

Today the spectator drives itself through helpers on the main class: ChooseRpg opens a group and picks an option by id, saving a menu screenshot into a folder under a given name; WaitFor polls a condition; DrawGlyph draws points; the key helper is being renamed to PressKey; NumberedKey maps a slot to a number key. Nothing turns a text line into one of these actions, so the session and journey verification paths have no common entry point. The Tester's receive loop also still calls context.pf, which is an unclear name. Since the sleeping helper is now Sleep, that call has to follow, and it keeps its 400 polls at 0.1 s.

I'll add a small nested driver that holds the spectator, the screenshot folder and the current step name. Its Run method pattern-matches the split line. "tecla X" parses X as a Godot Key and presses it. "esperar N" waits N seconds. "material item" scrolls to that trade row. "dibujar" inscribes the glyph. Anything else is treated as an action id and sent to ChooseRpg with the folder and name. Private one-line bridges (key, symbolKey, retry, path, ui, inscriptionOpen, corner) let the rest of the driver's logic read in its own vocabulary instead of reaching into the spectator everywhere.

I prefer this over inlining a switch in the session start method because the player-report path also wants to inscribe once with --verify-journeys. Both paths can then build the same object and call Run("dibujar").

For edge cases, the seconds must be parsed with the invariant culture, or a comma-decimal locale breaks "1.5". An unknown key name makes Enum.Parse throw, which is fine because the run is reported as FAIL. A doubled space yields an empty token and falls through to ui, where ChooseRpg throws "No está disponible". corner takes the last stroke index for a symbol, and if no stroke with that symbol exists that index is -1, which GlyphCenter probably cannot handle. I still need to check that callers only ask after drawing.

Tests should pin down three things: each command form dispatches correctly, "esperar 1.5" works under a non-invariant culture, and an unrecognised line reaches menu selection.